The contract search handlers still call every item `contract`, even when the item is a schedule line, a schedule, or a claim. In the schedule-line search, `MakeSearchNodes` and `MapSearchNode` both take an `IContractScheduleLineDetails` under that name. This makes the node-building code misleading, because a reader expects a whole contract and not a line within a schedule. I want each handler to name its item after what it actually is, and search behaviour must not change.

In the schedule-line handler, `MakeSearchNodes` loops over the items as `contract` and passes each one to `MapSearchNode(IContractScheduleLineDetails contract)`. That method builds the node Id by joining contract system, contract number, contract version, schedule number and schedule line number with "|". It takes the Name from `Description` and fills Properties from `_nodePropertyMappings`. The object is a schedule line, and the Id ends in the line number, so calling it `contract` hides what the node stands for. The cause is probably a copy from the contract search handler. The schedules and claims handlers carry the same habit, so I'll rename there too: `schedule` for `IContractScheduleDetails` and `claim` for `IContractClaimDetails`.

This is purely a rename of a loop variable and a private method parameter. I'm choosing `line` because it matches the type and the `ContractScheduleLineNumber` part of the Id. The Id format, the invariant-culture formatting, the Name source, the property mapping and the `AppendAdditionalPropertiesFrom` call all stay exactly as they are. The only risk is missing a reference inside the lambda passed to `ToDictionary`, and the compiler would flag that. Existing tests should pass unchanged. If none exist, a test should pin the Id composition and that Properties hold every mapped property whatever display properties are requested. That keeps the rename provably behaviour-neutral.